Several test classes each carry their own way of driving a started game up to the player's turn. The map-turn tests step frame by frame and click past each message once it has fully typed. The save/load tests instead wait in fixed blocks and click blindly. The same code is duplicated, and the fixed-wait version can miss or cut short messages. I want one shared, reliable way, usable from any host-driven test, to reach the point where the player may pick a city.

Today MapTurnTests privately defines InMain, MyTurn, Typed, ClickHint and a ToMyTurn loop. That loop runs up to 20000 single frames. Whenever the help line is present and the click hint is active with the message fully typed, it records "help line|message" and sends "mouse 0". It returns the sequence of help lines and asserts MyTurn at the end. SaveLoadTests has its own ToMyTurn, which does up to 30 rounds of "wait 4" plus "mouse 0" until the help text reads "请选择您管辖的城市". A click can land while a message is still typing, so that loop depends on timing.

I'm moving these properties and the loop into the HostTest base as protected members. Every subclass then gets the frame-driven version, and the MapTurnTests copies go away. The base needs System.Collections.Generic and UnityEngine.SceneManagement for the list and the active-scene check.

In SaveLoadTests, the method that starts a new game clashes in name with the inherited ToMyTurn. I'll rename it NewGameToMyTurn and have it call the base ToMyTurn after the title-screen steps. Its callers have to be renamed too.

For edge cases: InMain guards against the Main scene not being loaded yet, so nothing is read from a missing help text. ClickHint checks the hint is non-null and active in the hierarchy before anything is clicked. The assertion message lists the seen lines, which makes a hang diagnosable.

The existing save/load and map-turn tests should still reach the player's turn through the shared path. The history-saving check that sat in the MapTurnTests exit test is left to the history-order test in SaveLoadTests.